Clicking the manual sync button currently starts the synchronisation and returns at once. The handler never knows when the sync finishes or whether it fails. The click should wait for the sync to complete, so follow-up work and errors belong to that click, and tests can rely on completion.

In BtnSync_manager_Click, once CheckInternet_() succeeds, the handler calls SyncManager.SyncManuelle(). That method is a Sub wrapping Task.Run around InitSync(True), and it discards the task. So the click handler returns straight away. Its Try block never sees an exception thrown inside the sync, and nothing after the call can count on the data being synced. A test that drives a manual sync and then checks the server rows or the reloaded lists (for example the session list) would race the background task.

I'll change SyncManuelle to return the Task instead of a Sub. The handler then becomes Async Sub and awaits it. Async Sub is acceptable here because this is a UI event handler. Awaiting keeps the UI thread free while InitSync runs on the pool. It also brings faults back into the handler's Try. Other callers of SyncManuelle probably still compile, since they can ignore the returned task, but they are worth a check. A test should assert that once the manual sync returns, the rows are on the server and marked synced locally.